The table and column identifiers in SQLiteDBInfo use shouty all-caps names such as SENSORLINKASSOCIATION, PARENTID and SENSORADDRESS. They are hard to read and don't follow usual .NET naming. We are moving those enum members to PascalCase across the SQLite data writers. The sensor link association writer has to move with them so the project still builds. It must still write the same data to the same table and columns. Nothing about how association rows are stored should change, apart from the spelling of the identifiers.

This writer's table-name property returns SQLiteDBInfo.SQLiteTables.SENSORLINKASSOCIATION. Its dictionary-building method keys each value by calling ToString() on a member of SensorLinkAssociationTableColumns. When the data object is non-null, it writes ObjectID, ParentID, ParentType, Etag, SortOrder, SensorID and SensorAddress. SensorID and SensorAddress go in side by side, with no check that they match and no conversion. The enums are being renamed to PascalCase in SQLiteDBInfo, and the sibling writers for calibration, settings, group and association are switching with them. The old members will stop existing, so this file must reference the new ones.

I am doing a straight rename at each call site. I could keep the old all-caps members as aliases next to the new ones, but aliasing enum values makes ToString() ambiguous. Since ToString() is exactly what produces the column keys, that choice is out. One real consequence is that the key strings change case: "PARENTID" becomes "ParentID", "SENSORADDRESS" becomes "SensorAddress", and so on. ID keeps its spelling. SQLite treats identifiers case-insensitively, so the generated SQL should probably still hit the same columns. Anything that looks these keys up case-sensitively still needs a look, such as a dictionary with an ordinal comparer, a reader matching column names, or a schema builder that creates tables from the enum names.

I'm leaving the method's behaviour alone. The null guard, the set of columns and the unconverted SensorID and SensorAddress values all stay as they are. A test should build a sample association object and check four things:
- the table name resolves to the renamed SensorLinkAssociation member;
- the dictionary holds exactly seven keys, which match the enum's ToString() values;
- each value equals the corresponding property, with SensorID and SensorAddress passed through unchanged;
- a null input returns whatever the method starts with, probably an empty dictionary.
A round-trip insert into a real SQLite table would confirm the case change is harmless.